Plan rotations in the 3D shape view turn the wrong way. A rotation angle should run from +X toward +Z, but boxes, nozzle directions and pipe waypoint axes all turn toward −Z, so rotated equipment appears mirrored. Pipe waypoints also ignore the flow-direction value that the 3D view actually stores ("Flipped"). Pits, floors and racks have no shape of their own: they draw as a generic box that ignores their width, depth and height and their rack tiers. The view should match the stored layout so that users can trust what they see.

Right now every plan rotation in this renderer builds its direction as (cos, 0, −sin). That happens in PlanAxis, in the x-axis handed to AddBox for box parts, and in the radial direction used to place nozzles from attributes 900+slot. The pipe waypoint spool builder in the helpers builds its axis the same way. So a 90° rotation points along −Z, while the stored data means degrees from +X toward +Z. Because all of these sites share the same wrong sign, I have to flip all of them together. If I fix only PlanAxis, boxes and nozzles would disagree with the axis used to position them. The fix is to use (cos, 0, sin) everywhere. Negating the angle at one entry point would not work, because the helpers compute their own axis.

The waypoint flip check compares against "Reverse", but the flow direction the 3D view stores is "Flipped". I will change the comparison and update the doc comment, so that it states the angle convention and what the flip value means.

Pits, floors and racks currently fall through to the generic fallback. That draws a box raised by d/2 with size (h, d, d), which has nothing to do with their dimensions. For these codes the stored point is a plan corner. Depth comes from 1982 and runs along the plan axis, width from 1981 runs across it, and height comes from 1983. I will centre the box at basePt minus half the depth along the axis and minus half the width along perp, where perp is the cross product of axis and +Y. The size is (dp, ht, w) with the part's rotation. For racks the height is the largest of 1983 and tier attributes 2013 through 2022, so the top tier is covered. Defaults differ by type. Pits and floors use 1 by 1, with height 0.5 for pits and 0.2 for floors. Racks use a width of 6, a depth of 12 and a height of 8. The box keeps basePt's Y as its centre height. Whether that vertical placement is right for each type probably needs a look against real data.

Tests should check several things. PlanAxis(90) should give roughly +Z. A box part at 90° should get its x-axis along +Z. A nozzle at angle 90 should sit on the +Z side. A waypoint with flip "Flipped" should reverse its axis, and "Reverse" should no longer do so. A rack with a tier value above 1983 should take that value as its height. A pit without attributes should get the default size, placed on the correct side of its corner.